The per-frame input update methods on Keyboard and Mouse in Dalverex.Input are spelled "Reflesh", and so are the mouse backend methods and the docs that mention them. Anyone calling or reading this public API trips over the misspelling. Rename them to the correct spelling, "Refresh", everywhere.

Keyboard.Reflesh runs once per frame. It copies keyDown, the backend's view of held keys, into Current and sets Pressed only on the frame a key went down. Mouse.Reflesh passes the call to DMouse.Reflesh or WinMouse.Reflesh, and WinMouse in turn calls the instance method DoReflesh. The name is simply a misspelling, and it has spread into XML docs and comments. One of those comments explains that DirectInput's Foreground acquire failure is what sets UnForcused.

I'm doing a straight rename with no compatibility shim. An [Obsolete] forwarding Reflesh would keep the typo alive, and every caller I know of can be updated in the same change: the game loop's update(), the Mouse dispatcher, and the input tests. Other callers may exist, so I still need to search the rest of the solution for the old name, reflection-based calls included. Behaviour doesn't change. The existing tests that drive key and mouse events and assert Current and Pressed across successive calls should pass unchanged once they call Refresh.